In the advance booking list, a booking entered through the list's New button shows nothing in the Accom Type column, even after an accommodation type is picked and the booking is saved. The column should show the type's name as the accommodation type master keeps it, its Description. Without that, staff reading the list cannot tell which kind of room each booking is for.

The advance booking list gets the accommodation type name by joining the booking to the accommodation type master. The comment I mean to write says that join names the type by that table's own name column, and the list's Accom Type column never reads that column. So the cell stays empty even though the booking stores the right type id. The fix belongs in the list's query, probably in another file that I still need to find. The join should take the type master's Description and alias it so it lands in the AccomType column the list already shows. I prefer this to renaming the grid column, because other screens that read the list may expect AccomType, and this keeps the change inside the query.

The test logs into a fresh "AdvBook" database and saves one type described as "Deluxe" through wsAccomType. It enters a booking through list 6821's New, selects type 1 and reference "Mr Rao", sets a from-time, and saves with Alt+S. It should pin down that the list row reads "Deluxe/Mr Rao" across AccomType and Reference, and that no dialog appears.